The return-items grid creates a new font every time a date, operator or amount cell is formatted. Those fonts are never released, so scrolling and refreshing keep using up GDI resources. The operator column also never gets the smaller 10pt font that the date column has. Fonts should be reused, and the operator column should be styled like the date column.

The cell-formatting handler switches on `column.Name`. For "OperDate" and "OperName" it assigns `new Font(e.CellStyle.Font.FontFamily, 10)`. For "SaleMoney" it assigns a new bold 11pt font and sets the red colour. CellFormatting fires for every visible cell on every repaint, so each pass allocates fonts that nobody disposes. I will keep two fields, `m_operFont` and `m_moneyFont`, create each one lazily the first time it is needed, and then reuse it. The alternative is to set the font once on each column's `DefaultCellStyle`. That would mean finding the right point after the columns exist. Lazy fields keep the change local to the handler. They take the font family from the first cell formatted, which I assume is the same for every cell in this grid. The two fields should probably be disposed with the control, and the existing Dispose path still needs a look.

The "OperName" label does not seem to match the grid's operator column. That column is probably named "OperCode", so I will change the case label. I still need to check the designer to confirm the name. A test should check that repeated formatting hands back the same Font instance for each column type, and that the operator column gets size 10.